Several UI test classes repeat the same steps to open the new-invoice editor from the main menu (choosing a block such as "HUF számlák" in the block selector) and to record a document through "Rögzítés és nyomtatás", the confirmation window and the "Kész" window. The copies have already drifted apart: the flight-ticket test in posTests never waits for the editor to close after recording, while others do. I want one shared way to open the editor and record a document, available to every test class, so the tests behave the same and stay easy to maintain.

Right now the posTests flight-ticket test drives everything inline. It opens "ÚjSzámlaKészítéseToolStripMenuItem", waits for frm_M_UjBizonylatElottiTombvalaszto to list "HUF számlák", selects it, clicks cmd_UjBizonylat and picks up frm_M_UjBizonylatRogzitese. After filling in the NAV fields and reading nPt_m_bizonylat_fej_id, it clicks cmd_BizonylatNyomtatása, confirms on frm_M_UjBizonylatRogzitese_RogzitEsNyomtat, waits up to 120 for the Kész window and clicks cmd_Bezar. It then queries pt_m_bizonylat_fej_nav_zaradek straight away. It never waits for the editor to actually disappear. The docTests Rogzites helper does wait for that, so the two copies no longer match.

The same block appears in crmTests and webTests, and docTests already has private Szerkeszto, Rogzites and UjBizonylat helpers. Those are the cleanest form, including the nil-block case where the program doesn't ask for a block. So I'll move them onto MostProgram as public members rather than writing a new abstraction. Every test class already holds p, and TetelAdatlap already lives there, so p.Szerkeszto and p.Rogzites sit naturally next to it. Inside MostProgram the helpers call Menu, Ablak, Varj, UI and Indit directly instead of going through p.

In posTests the opening sequence becomes p.Szerkeszto with "HUF számlák", and the recording tail becomes p.Rogzites(f). The one behavioural difference is that the test now also waits until no visible frm_M_UjBizonylatRogzitese remains before it runs the SQL check. That should make it less racy, not more. The fej id is still read before recording, so the order around nFej stays the same. The tétel adatlap steps stay inline here because this test sets NAV fields between adding the item and recording, which UjBizonylat doesn't cover.

The other classes need the same treatment. docTests drops its private copies and calls p.UjBizonylat and p.Szerkeszto. webTests' Szamla uses p.Szerkeszto with its cTomb and p.Rogzites. crmTests uses p.Szerkeszto. The existing assertions still check the result: posTests should keep passing with the saved "W6 2301|Kiss Anna|London" zárádék row, and the doc, web and crm tests should keep their current assertions.